Several modules that share the TM common enums refer to members under names these enums do not define. These include the custom property values control, the NGTM engine's property check, the duplicate filter and merger, the TMX batch import settings, the temporary TM and the engine collection, and none of them compile as a result. The enums need to accept those names while existing callers keep working and stored numbers keep their meaning. Two concepts are also missing outright: a fixed-string property type and a storage mode that stores an entry even when it duplicates one, which NGTM build and maintenance sessions need.

The enums in this file define one name per value, plus a few alias groups already added for the TMX exporter, the engine collection, the NGTM sort code and the NGTM tag-strictness conversions. The property value type enum has PlainText, the pick-list kinds, Integer, Bool = 5, Long = 6 and OpaqueRentaZo = 7. The storage modes are only Confirm = 0 and Import = 1. The three "new value / new property / bad type" behaviour enums end at Fail. The sort order has only Ascending and Descending. Callers in other modules were written against different vocabularies: FreeString, Select, Predefined, Dependent, SetValue, Classic, NgtmTMEngine, Default, Skip, Strict, Medium, Permissive, DupesAllowed and so on. That is why they fail to build.

I could rename members or change every caller to the existing names. But the current names are already used here and probably elsewhere, and some of the values are persisted as numbers. So I am adding aliases that equal existing members: FreeString and UnconstrainedString = PlainText, Select and Predefined = PickListSingle, and MultiSelect, Dependent and SetValue = PickListMultiple. On the engine type, Classic = OldTMEngine and NgtmTMEngine = NGTMEngine. Default = Internal covers the sort field and Default = Ascending covers the sort order. Skip = Fail goes on all three behaviour enums, since the import settings describe Fail as "the entry is not stored". Strict, Medium and Permissive map onto Exact, DifferentAttrvals and DifferentNames, and AllowMissingSourceTags is also DifferentNames. Only two members are genuinely new. FixedString = 8 continues after OpaqueRentaZo = 7, and DupesAllowed = 2 comes after Import, with Unconditional as its alias.

Aliases come with edge cases. A switch that lists both an original name and its alias fails as a duplicate case label, so callers must use one name per value. ToString and name-based serialization of an aliased value may return any of the names that share it. I need to check whether any of these enums is written out by name, in a DataContract or a settings file, and whether a UI fills a list from Enum.GetValues, which would now show repeated entries. Default on the sort enums is simply the zero value, so it matches what an uninitialised field already holds.

The new values need more than a declaration. Wherever property types are switched on, FixedString = 8 probably needs handling, or at least must not fall into a branch that throws. Any storage code that branches on TMStorageModes has to treat mode 2 as "store without the duplicate check". Otherwise DupesAllowed exists only as a name. Those call sites still need a look across the engine code.

A test should pin the numbers: FixedString is 8 and DupesAllowed is 2. It should check that Unconditional equals DupesAllowed, that Skip equals Fail in each behaviour enum, and that Strict, Medium and Permissive equal Exact, DifferentAttrvals and DifferentNames. It should also confirm that the old members keep their earlier values, for example Bool 5, Long 6, OpaqueRentaZo 7, Confirm 0 and Import 1, so persisted data still reads back the same.